The IFC component constructors, including the hidden Beam SS2 component, get their ribbon category and subcategory from bare CategoryName() and SubCategoryName() calls. Those probably do not resolve, so the components fail to build. They should take these labels from one shared source, the same way across every component base.

Right now ggCreateIFCBeamSS2 passes CategoryName() and SubCategoryName() + " SS2" to the ggCreateIFCElementGeneric constructor. These are unqualified calls that are probably expected to come from the base class. The same pattern appears in components built on ggGHComp, such as the library and document reference components and ggAssignToGroup. I could add the two methods to each base class instead. But that puts the label logic in two hierarchies that can drift apart. A shared static holder, CategoryName.Name() and SubCategoryName.Name(), gives every component one source whatever it inherits from, so I prefer that.

Only the lookups move. The " SS2" suffix, the names, the descriptions and the hidden exposure all stay as they are. Every constructor that uses the old calls has to switch at the same time, or the build still fails. The Beam, Beam SS, Product OBSOLETE and reference components are among them, and the rest still need a search. A test should construct ggCreateIFCBeamSS2 and check two things. Its category should equal CategoryName.Name(), and its subcategory should equal SubCategoryName.Name() followed by " SS2".